When a before-insert rule cancels a new feature, the map still stores it. Only the cancel event fires, so the feature lands in the map even though the rules refused it. Update and delete already cancel in the map. A refused insert should be cancelled the same way, without a message. Separately, values that after-update rules change are not reliably written back to the map feature.

In the insert path, if `beforeCancelEventArgs.Cancel` is still false, the code runs `OnFRuleBeforeInsert` and right after that copies the values back with `ResetValuesFromTopobaseFeature`. The else branch only raises `OnInsertingCanceled`. Two things are wrong here. A rule that sets `Cancel` during `OnFRuleBeforeInsert` is never re-checked, so the write-back runs anyway. And nothing tells the map service to drop the insert. I'll split the block: fire the rule in the first check, then test `Cancel` again before writing back. In the else branch I'll call `args.SetCancelled()`, although the comment says the map insert is not cancelled here. I'll keep this insert path free of any message dialog. The test expects the refused insert to produce no message, while update and delete do show one.

In the after-update path the write-back reads from `this.beforeCancelEventArgs.Feature`. That is the before-event's feature, not the feature the after-update rules just modified. I'll pass `topobaseFeature` instead. Tests should pin down two things. An insert refused in FRuleBeforeInsert returns false, raises no Inserted event, and leaves the road absent. A value set in FRuleAfterUpdate shows up on the map feature.